Several game scripts write records to PlayerPrefs that nothing reads back, such as the no-ads flag, speed-boost prize counts, per-product purchase counts and a worn-hat getter. This clutters saved data and misleads readers. Each should just report the event, with comments that say what actually happens.

Today RemoveAds in ProjectAdFacade sets PAF_ADS_REMOVED to 1 in PlayerPrefs, saves, and logs. Within this class the key is only ever written. Nothing here reads it to hold back interstitials, so the class comment's claim that a bought no-ads item stops them "for good" is not backed by anything in this file. The same pattern of records nothing else uses appears in SpeedBoostController's prize counts, ControllerIAP's times-purchased counter, and the worn-hat getter on OmNomController. I could add a reader so the flag does something, but that is a behaviour change. The request is to strip records nobody uses, so I keep RemoveAds as a plain log call and reword its summary and the class comment to match.

Before deleting the key I still need to search the project for any other reader of PAF_ADS_REMOVED, GetTimesPurchased, GetPrizesClaimed or _pCurrentHatType. Callers of RemoveAds need no change because its signature stays the same. Players' existing saves will keep the old key, which is now inert. A test should check that calling RemoveAds writes no PAF_ADS_REMOVED entry to PlayerPrefs and still logs "Ads removed".